A prime-stage rhino that hasn't spotted the player should walk at its prime speed. From faster it should ease down, and from slower it should jump straight up to that speed. Today, when it is slower but still above young speed, it creeps up gradually instead.

In RhinoEnemy's prime-stage walking branch, which is probably the path for when the rhino has not seen the player, the code only acts when |Speed.x| differs from primeSpeed. It then checks |Speed.x| > youngSpeed to decide whether to Calc.Approach toward Facing * primeSpeed at RunDecelerate. That compares against the wrong stage's speed. Any speed between youngSpeed and primeSpeed takes the approach path, so the rhino ramps up at the deceleration rate instead of snapping to primeSpeed. Comparing against primeSpeed makes the approach a true slow-down, used only when the rhino is faster. Everything slower falls to the other branch, which should snap it to prime speed.

The test should set youngSpeed 5 and primeSpeed 30 so the gap is clear. Starting at -60, one frame should ease by RunDecelerate per frame, probably 400/60. Starting at -10, which is above youngSpeed but below primeSpeed, one frame should land exactly at -30.